Popularity gains and losses should change the stored experience by exactly the (possibly boosted) amount. The public PopularityExperience reading may not equal the stored value, so building on it risks drifting totals and a wrong clamp to zero.

Right now IncreasePopularity and DecreasePopularity use compound assignment on the PopularityExperience property. That reads the getter, adds or subtracts, then writes through the setter. The clamp in DecreasePopularity also checks the getter. The other changes in this work probably make the getter return something other than the raw _popularityExperience, for example a derived or per-level value. If so, reading it back and writing the result through the setter would corrupt the stored total. I want both methods to start from the backing field and still assign through the setter, so whatever side effects the setter has (level handling, UI refresh) keep happening.

For the clamp, I check _popularityExperience after the setter has run, so the test sees what was actually stored. When the value goes to zero or below, the setter still runs a second time to store 0, as the comment notes. The notification still reports the boosted amount. Tests should pin down three things: an increase raises the stored value by the boosted amount, a decrease lowers it by exactly the given amount, and a decrease past zero leaves 0. I still need to check the other callers of the getter.